The article-number migration wizard opens as a maximized modal window that fills the whole screen. That is more than a small workflow of choosing a file, migrating and saving needs. It should open as a normal window that users can resize. The module should also build against the wizard's dialog view model and its helper types.

Right now the module subscribes `OnWizardDialogFinish` to `_masterViewModel.CloseSignal`. It then calls `_dialogService.ShowModalDialog<MigrateMlfbsWizardDialog>` with `DialogResizeModus.Maximized`, which blocks until the dialog closes, and only then runs `ResetState`. The maximized mode is why the wizard takes over the screen. I'm switching the argument to `DialogResizeModus.Resize` rather than forcing a size in the view. The dialog service already owns window sizing, and other dialogs such as the WLAN antenna selection get the same change. The call stays modal, so the `CloseSignal` wiring and the reset-after-close order stay as they are.

The master view model lives in the `ViewModels` namespace and builds on types from `Helper`, such as `MigrateMlfbsWizardModel`, so the module needs both usings. One edge case needs a look: without maximizing, the starting size probably comes from whatever the dialog view declares. A test should pin down that the dialog service receives `Resize` and that `ResetState` still runs only after the modal call returns.